The three totalizer reset buttons on this page don't reset anything in the device. After the user confirms, the reset code (0 for totalizer 1, 1 for totalizer 2, 2 for the batch totalizer) is put into the local item store, and nothing is sent. The user thinks the totalizer was cleared, but the device keeps counting from its old value. Each confirmed reset should reach the device immediately. Separately, the totalizer protection password should be registered in the exception list by its actual item name, not by whatever name the password text box carries.

Right now each reset handler shows the OK/Cancel confirmation. On OK it calls PutObjectValue("totalizerReset", code, DataTypeId.SHORT, false) and stops there. The doc comment even says that no download sequence is started. So the value sits in the store and never reaches the device. All three handlers write to the same item, and the code is what tells them apart. That means one device command can serve all three, and the fix is to call DownloadToDevice("RESET_TOT_234") right after the put, inside the OK branch. Cancel must still do nothing. The order matters: the put comes first so the sequence sends the code that was just chosen. I'm not adding a separate RegisterSequence call before the download. Another page does exactly that and is dropping it, because DownloadToDevice registers the sequence itself and keeps its own registration. I'll update the summary comment to say the value is now sent with RESET_TOT_234.

The password registration currently uses txtNewPassword.ObjectNameText as the item name for both the Register call and the error log. I'll use the literal "totalizerPassWord" in both places. This matches how totalizerProtectionStatus is registered just above it, and keeps the exception-list entry from depending on how the control happens to be configured. I still need to confirm that "totalizerPassWord" matches the item name the device description actually uses, spelling and case included.

A test should check three things. Confirming each button writes the right code and starts RESET_TOT_234 exactly once. Cancelling writes nothing and starts nothing. The exception list contains totalizerPassWord.